When a selection on the map produces no location at all, the view model still shows the warning that the limit of 50 selected grid cells was exceeded. That message is misleading. It should appear only when a real multi-cell selection is too large. The view model should also keep compiling cleanly alongside related project changes.

Right now the branch that handles a multi-cell selection assigns `multiLocation` to `this.Location` when the first condition holds. Otherwise it falls into a bare `else` that always shows the "maximal 50 ausgewählten Rasterfeldern" box. A null `multiLocation` therefore ends up in that `else` and gets the over-limit warning, although nothing was selected that could be too big. I will narrow the branch to `else if (multiLocation != null)`. A null result then does nothing: `Location` keeps its previous value and no message appears. That is simpler than adding a separate early return. A test should check that a null selection neither shows a message nor changes `Location`, and that an oversized non-null selection still warns.

The file also needs two small compile fixes. `Location` is ambiguous here because both `AlvoRio.Data` and the `Evdania.Libs.KOSTRA2020.Core.Location` namespace are imported. A `using Location = AlvoRio.Data.Location` alias settles that, the same way the map code does. The `StartAssistent(null)` call probably becomes ambiguous between overloads. Passing the argument by name as `args: null` picks the intended one without changing behaviour.